The handler that returns a single Adaxes service by id builds its DTO through a static factory method, and it has to pass a localization resource provider into that method itself. This leaves the handler tied to localization and to the static construction. I want DTO creation moved behind an injectable dependency. That way the handler only fetches the service and asks for its DTO, and tests can substitute how the DTO is built.

Right now GetAdaxesServiceRequestHandler receives an IAdaxesServiceProviderBase and an IResourceProvider. In Handle it calls adaxesServiceProvider.GetService(request.Id) and then passes the result plus resourceProvider to the static AdaxesServiceDto.Create. The resource provider is there only to feed that static call. Because of it, the handler imports the Core.Localization namespace, and any test of the handler has to bring a real or mocked resource provider and then inspect localized output. I could keep the static call and only reorganize the constructor, but that leaves construction hard-wired. So I'll inject an IAdaxesServiceDtoFactory, which comes from the Infrastructure.Common namespace, and call its Create(serviceObj). Localization then becomes the factory's concern. The handler keeps its existing behavior for an unknown id: it does no not-found mapping and still returns Task.FromResult of whatever the factory produces.

This means the factory implementation has to be registered with DI wherever the handler is resolved. That registration probably sits near the project's DI utilities, and I still need to check it. Any other callers of the static AdaxesServiceDto.Create should likely move to the factory too, so I'll look for them. A test should mock both dependencies. It should assert that the service returned for the requested id is handed to the factory, and that the factory's result is what comes back unchanged.